The GUI tests leave clutter behind. Every test folder of generated images stays in the system temp directory after a run. The settings folder beside the test host is only removed from a process-exit hook, which may not run reliably under the test runner. The whole assembly is also kept from running tests in parallel. When the tests finish, they should remove everything they created. The window-driving test classes must still never run at the same time as each other.

Right now `Gui.NewFolder` creates a fresh `imgtest_<guid>` directory directly under the temp path and nothing ever deletes it. Cleanup of the `Configure` folder next to `Application.StartupPath` hangs off a static constructor that subscribes to `AppDomain.CurrentDomain.ProcessExit`. It deletes that folder only if it did not exist when `Gui` was first touched. Sequencing comes from an assembly-wide `CollectionBehavior(DisableTestParallelization = true)`, which is blunter than needed.

I want cleanup tied to the xunit lifecycle rather than to process exit, so I'll use a collection fixture. It records at construction whether the config directory already exists. In `Dispose` it deletes that directory only if the tests created it, and then deletes a single temp root. To make the temp images removable in one step, `NewFolder` creates per-test subfolders under one static `TempRoot`, whose name is `imgtest_` plus a single GUID generated once per run. The collection definition also replaces the assembly attribute. xunit runs classes in the same collection one after another, so `PanelTests`, `EngineTests` and `DialogTests` all need `[Collection("Gui")]` to stay serialized and to share the fixture. If any GUI test class is missed, it could run alongside the others and outlive the cleanup.

The pipe test in `DialogTests` also needs a look. Its writer should probably move out of the test process and into a `cp` process, so that opening the FIFO does not depend on the window's own read. Tests should still pin down that the refusal boxes appear, and that the run finishes with both progress lines once the pipe is fed.